A slow pinch-out while Blake is guarding should not trigger a pushback. Only a fast pinch-out should push. The touch test for pinch gestures checks the fast case but never the slow one, so an accidental pushback from a gentle outward movement could go unnoticed.

The pinch test in TouchTests runs three gestures. First a slow pinch in, then a lift. Then a fast pinch in, then a lift. Then a fast pinch in followed by a fast pinch out and a lift. It checks the order shield, shieldOff, shield, pushback, and that ": blake_shield (" appears exactly twice. Nothing checks that pushback needs speed. If the game's gesture handling treated any outward pinch as a push, the test would still pass. I still need to look at the gesture code to see whether the speed threshold is actually enforced there.

I'll put a "touch pinch out slow" and a wait into the second gesture, right after its fast pinch in. Then I'll assert that ": blake_pushback" appears exactly once, so only the final fast pinch out counts. Putting the slow pinch-out inside an existing guard, rather than writing a separate test, checks it while the shield is up, which is exactly when a pushback could fire. The shield count should stay at two, so the slow outward move must not start a new shield either. The InOrder sequence can stay as it is.